The helper backed by Microsoft.Data.Sqlite (SqliteCommand) takes a parameters list on its query methods but never sends it. A parameterised statement therefore fails or runs without values. Reading a table's schema also opens the connection without a guaranteed close, and it builds more than it needs, so a table without a key can fail. Parameters should be bound, and schema reads should always close the connection and work on any table.

Each command path here builds a SqliteCommand (or a DbCommand with Connection and CommandText set) and then switches on cType, but nothing puts the caller's parameters onto it. Any @name placeholder in the text is left unbound. My fix is to copy each entry onto command.Parameters with AddWithValue, right after the command is built and before the switch, so the same binding serves both text commands and procedure-type calls. A null Value becomes DBNull.Value, because the provider probably rejects a bare null. The list can itself be null, hence parameters?.ForEach. The Odbc and System.Data.SQLite helpers need the same binding. For ODBC the placeholders are positional, so order matters there. The SQL Server helper also needs its text-command branch to pass parameters.

In GetSchemaForTable(DbDataAdapter), the connection is opened and FillSchema runs before Close, so an exception leaves _sqlConnection open. Closing it in a finally block fixes that. The table-name overload calls GetDataAdapterForTable(tableName, true). The comment in the sibling helper says that builds update and delete commands, which can fail on a keyless table. Only the select is needed to read a schema, so I drop the flag. Tests should check that a parameterised select returns the bound row, that a null value is stored as NULL, that a null list still runs, and that schema reads work on a keyless table. A failing FillSchema should leave the connection closed.